Manual saving of attachments, by toolbar button or hotkey, has no tests yet. Those tests need to look into the simulated Outlook: the default folders, the n-th mail in a folder, the names of a mail's remaining attachments, and the folder where the Inbox's attachments end up when the save path is "Saved\" and folders are mirrored. The dialog answerer is also unreliable. Under Mono, the file dialog hangs if it is closed while it is still drawing its file list. Tests that open that dialog must run to the end instead of freezing.

Today HostTest creates a temporary directory, makes it the current directory, points XDG_DATA_HOME inside it, and deletes it in Dispose. DialogAnswers runs a 50 ms timer. On every tick it walks all open forms, and any visible form it has not answered yet goes straight to Respond. There are no helpers for reading Outlook state, so a test on saved attachments would have to repeat the GetNamespace("MAPI").GetDefaultFolder chain and the attachment loop itself.

I want these helpers in the base class so the manual-save tests stay short. OutlookFolder wraps GetDefaultFolder for an OlDefaultFolders value. Item returns the n-th entry of that folder as an OutlookItem, with n defaulting to 1 because Outlook collections start at 1. Attached lists the DisplayName of each remaining attachment, counting from 1 up to Attachments.Count. InboxSaveFolder builds the relative path "Saved\Mailbox - <user>\Inbox\" from Environment.UserName. That path matches a save path of "Saved\" with the folder tree mirrored under the mailbox name. I should check that this naming agrees with how the saving code actually names the mailbox root.

Using these types means importing Microsoft.Office.Interop.Outlook, and that import brings two name clashes. The interop namespace probably has its own Folder type, so I am renaming the protected Folder field to WorkFolder instead of qualifying the interop type in every test. Subclasses that still use Folder will need the same rename. The interop also defines an Application type, so inside DialogAnswers I write System.Windows.Forms.Application.OpenForms in full. That keeps working no matter which import wins.

The main behavioural fix is the timing of dialog answers. Closing Mono's file dialog while it is still filling its file list hangs it. So the tick now looks only at the topmost visible form, which is the last visible entry in OpenForms. It records the first time it saw that form in a new dictionary, m_seen. It responds only once more than 400 ms have passed, and the m_answered set still makes sure each form is answered once. Answering only the top form is also more correct than walking every form. A dialog opened over another dialog should be answered before the one beneath it, and the old loop could answer a hidden owner first.

I considered a longer timer interval. It would slow down every dialog equally, and it would still not measure time since the specific form appeared. I also considered hooking the form's Shown event. That event fires before the file list has finished drawing, so waiting a fixed time after the form is first seen is simpler. It costs a little more than 400 ms per dialog. Some edge cases: when no form is visible the tick returns early. Forms that close never leave m_seen, but tests are short, so the small leak does not matter. A form that becomes the top again after a child dialog closes keeps its original timestamp. It is therefore answered at once if its wait has already passed, which is fine.

The tests that use all this should show the following. Clicking the button saves every attachment of the selected Inbox mails into InboxSaveFolder with their contents intact. Each mail keeps only the retained paperclip, and its body links to the saved file. The completion message gives the count, and the engine queue reports Busy and then Ready. The hotkey should save in the same way. With SaveAllAttachments off, only attachments that pass the subject, name or size filters are saved, and the others stay attached. These tests should also run without hangs under Mono whenever a file dialog comes up.